When a unit is sent on an animated move and then told to jump to another cell without animation, the running glide isn't stopped. It keeps pulling the unit back toward the first target, so the unit ends up in the wrong place. The instant placement should win.

In the animated branch, Unit starts MoveAnimation(px, py, 0.2f) only when isMoving is false. In the non-animated branch, it calls StopCoroutine(MoveAnimation(px, py, 0.2f)), clears isMoving and sets transform.position. That StopCoroutine call builds a fresh enumerator with the new coordinates, which was never started, so it stops nothing. The original coroutine keeps stepping the transform toward its own target, and the later position assignment gets overwritten.

I'll keep the enumerator handed to StartCoroutine in a field, moveRoutine, and pass that same object to StopCoroutine. That way the exact running routine is the one cancelled. isMoving already guards the stop, so moveRoutine is probably only read while a move is live. The test should start an animated move for a unit, immediately move it without animation to a different cell, let the host run idle, and then check that the unit sits at the second cell.